The raw TCP printing port (9100) is typed as a literal in several places: receipt and kitchen printing, ticket printing, the drawer kick and the hardware agent. Every network print path should take its port from one shared definition that also matches the port printer discovery uses. That way the two cannot drift apart.

In this method, the receipt and kitchen loop sends each copy with NetworkRawPrinterHelper.SendReceiptAsync to printerNameTrimmed on the hard-coded port 9100. It passes the same literal to the Log.Warning call when a send fails and the loop breaks. Other print paths repeat the same literal: ticket printing, the bitmap send, the drawer kick through SendRawAsync and the hardware agent. Discovery probably has its own notion of the raw print port. Nothing ties these together, so a change in one place would leave printing and discovery talking to different ports.

I will use a single public port value that lives on NetworkPrinterDiscoveryService. I will pass it both to the send call and to the log arguments. A separate constant inside the printing service would still leave two sources of truth. The value has to stay 9100, so printer behaviour does not change. Nothing else in the loop changes: the scaling, the black-and-white conversion and the break on failure stay as they are. A test should check that every network print path targets the same port discovery probes, and that this port is 9100.